The V1.3 test cases for TD_8_4_9 through TD_8_4_12, and the V1.3.3 authentication cases, still refer to coils by the generic names COIL1, Coil2 and COIL4. These should use the transmitter reference coil names TPR_1A, TPR_1B and TPR_1D. That way the prompts, the coil selection and the stored validation records all match the coil designations in the compliance specification.

In this test case, TD_8_4_11, the code starts the test on CoilType.COIL4 in SectionID.Two, passing the extra true and false flags. It then prompts the operator to insert COIL1, waits 500, and prompts removal of COIL4. After that it waits up to the two-minute timing parameter for the status messages and records a QIvalidationhelper tagged COIL4. The sibling cases 9, 10 and 12 have the same sequence, except that 9 and 10 wait with a literal 180; the 1.3.3 authentication cases use Coil2 and COIL1.

I am mapping COIL1 to TPR_1A, Coil2 to TPR_1B and COIL4 to TPR_1D. I keep every other argument as it is: the extra flags, the SectionID, the wait values and the validation call. The only thing that changes is the coil identity. I need to check that the CoilType enum has these members and that StartTestCase_V_1_3, Pol_UserInteractions and CoilSelection still resolve them to the same physical coils. Any lookup keyed on the old names also needs a look. A test should confirm that case 11 prompts TPR_1A for insertion, prompts TPR_1D for removal, and stores its messages under TPR_1D.